Backing up histories to another folder produces a broken result. The project file that belongs in the backup's Talsaro\Conf folder is written to a folder named for the old product, so the backup does not carry its own project file. Every path is also glued together with hard-coded backslashes, and the history list file is written in whatever the platform's default encoding and line ending are. The backup should come out as a complete, correctly laid-out data folder on any platform, and it should be searchable and readable as a data folder in its own right.

The backup path code in this class builds every location by string concatenation with literal backslashes. That covers the TalsaroData root, the Project#/Server#/Driver#/Group# chain with its .lst files, the Y/M/D date folders, the Alarm folder, ConfMng, ViewSetting, HistoryId.ini and the TalsaroHistory list files. On Windows these strings happen to work. Anywhere the separator is not a backslash, they yield single names containing backslashes rather than nested folders, and the tree cannot be read back. MakeDateDirectory is a clear case: addedDir starts with a backslash and is appended straight onto dstGroupDir.

There is also a plain bug in CopyProjectFileToConf. It copies the mpj into dstRootDir\Miranda\Conf, but MakeDestinationDirectory creates Talsaro\Conf and everything else expects that folder. The backup's top-level project file ends up in a stray folder. A related fault sits outside this class: GetBackupTalsaroPath searches the save path for "\MirandaData\", so a backup under TalsaroData is never recognised as a normal history. I need to fix both together, since the round trip depends on both.

I'll use Path.Combine throughout rather than swapping the backslash for Path.DirectorySeparatorChar inside the interpolated strings. Combine handles trailing separators on dstRootDir, and it reads as the tree structure it describes. It has one trap: a rooted second argument discards the first. So addedDir must become relative, built with Combine from the three date segments, and then combined with dstGroupDir. In the driver-directory lookup, the IndexOf on "\\" after "Driver#" becomes IndexOf(Path.DirectorySeparatorChar, start). The "..\\ConfMng\\" value written into CurrentProject.ini is file content, not a path I build, so I leave it as is. The same goes for the UNC shared path and the LastIndexOf(@"\") on mpjSrcPath. Two edge cases still need a look. Path.Combine throws if TALSARO_DATA_HOME is unset, where the old concatenation quietly produced a relative path. And the Replace(@"\\", @"\") afterwards is now mostly redundant.

The list file is the other risk. MakeDefaultHistoryListFile writes with Encoding.Default and the platform newline. The delete path seeks to 104 * lineNum + 16 in that file, so record width is fixed in bytes. Under a UTF-8 default or LF newlines, the offsets drift and the edits hit the wrong record. I'll write Shift_JIS with NewLine forced to "\r\n". Whether a code-pages encoding provider is registered at startup, so that GetEncoding("shift_jis") works on newer runtimes, still needs checking.

Elsewhere, GetProjectFileById builds its lst and project-file paths with Path.Combine. The history-delete loop also gets its list path from Path.Combine. That loop currently never updates preServerId/preDriverId/preGroupId after taking the mutex, and it calls ReleaseMutex on a possibly null mutex. It should record the ids and release only when a mutex exists.

The test should back up two histories on different days, with one alarm and a ViewSetting XML. It then checks the things most likely to break: Project.lst and Group.lst entries, HistoryId.ini equal to "2", the .bin under Y2024/M03/D02, Alarm000001.bin beside the group, the TalsaroProject.lst entry, the mpj under Talsaro/Conf, and the copied view XML. Then it searches the backup with isSearchBackupHist. It should get both ids back, confirm GetBackupTalsaroPath returns dst/Talsaro, load the group config from the carried project file, and read the three data rows.